Boiling, the per-vertex jitter, should work without extra setup. With the default rate it never seems to advance, and its cycling can pick up offsets past the boils actually in use. Image nodes can also end up drawn with the wrong transform. Drawings should jitter at the intended default rate and keep correct placement.

The boil timer starts with `_boilFrameRate` at 12 but `_boilFrameTime` at 100. Unless something later recomputes the time from the rate, which the `BoilFrameRate` setter probably does, a renderer that keeps the default waits about 100 seconds between shifts, so boil looks frozen. I'll make the initial frame time match the initial rate as 1/12 s rather than rely on the setter being called. A test should set `BoilSize` before the clip loads, keep the default rate, step a couple of frames and check that the vertices move. The wrap of `_startBoilId` compares against `_boils.Length`. That is the array capacity, not `_boilsNum`, the count of offsets in use, so the start index can walk into unused slots. It should wrap at `_boilsNum`.

While rendering an image node, `imageNode.transform = affineTransform` looks like a reference assignment. If `affineTransform` is a shared scratch object that gets changed later in the pass, the node's stored transform probably changes with it. Copying the values in with `CopyFrom` keeps each node's transform its own. I still need to confirm that the transform type provides that method.